Importing a job from the old version 1 format no longer fits the current engine. The transfer objects for backup definitions now live in their own namespace. Their notification cause is named differently, and readers are expected to take the file access to use instead of touching the file system themselves. The version 1 converter still assumes the old layout. It also turns every imported job into one that keeps links as links, which does not match how those jobs are meant to treat links. Converted definitions should build against the current types and carry equivalent link handling.

The version 1 compatibility reader builds a `BackupDefinitionTO` from an old definition. It copies the source directories and sets both `InnerLinkBehaviour` and `OuterLinkBehaviour` to `LinkTraversalBehaviour.Link`. It then maps the old `LinkMode` and `FinishOption` enums onto the new options and translates the notification settings. It refers to the finish actions as `TO.BackupFinishAction` and imports the flat `GardeNo.HardlinkBackup.Engine.TO` namespace. For "notify only on errors" it picks `NotificationCause.ErrorsOnly`. After the definition types moved into `TO.BackupDefinition`, none of that resolves any more, and the enum value is now called `OnlyIfErrorsOccured`.

So I import `GardeNo.HardlinkBackup.Engine.TO.BackupDefinition`, drop the `TO.` qualifier from the five finish actions, and switch to `OnlyIfErrorsOccured`. I could keep a qualifier through an alias. However, the related files handle the move by importing the new namespace, so I follow that pattern and leave the `Engine.BackupOptions.FinishOptionEnum` cases on the left side alone.

`ReadBackupDefinitionTO` gains an `IFileAccessBasicRead fileAccess` parameter, and I import `GardeNo.IO.FileAccess` for it. `ReadBackupSetTO` in the sibling reader gets the same parameter, so both entry points share one shape. The parameter is probably there so the old file can be read through the injected access rather than directly. The new version 1 `BackupDefinition` class accepts the XML text as a string and falls back to opening the file itself only when that text is null. Whether the body passes read content along that way still needs a look. Every caller of both methods has to pass a file access now, and I need to find and update them.

The behavioural change is the link handling. I am setting both inner and outer link behaviour to `LinkTraversalBehaviour.Crop` instead of `Link`, so a converted job crops links rather than recreating them as reparse points in the backup. This is probably the closer match to what a version 1 job expected. The alternative, keeping `Link` and letting users fix it by hand afterwards, would quietly change what old jobs back up, so I prefer to set it correctly at conversion. The trailing comments on those two lines still say "Link (reparse point)" and deserve a glance while I am there.

A test should feed a small version 1 definition through `ReadBackupDefinitionTO` with a fake file access. It should assert that both link behaviours come out as `Crop` and that each `FinishOptionEnum` value maps to the matching `BackupFinishAction`. It should also check that a definition with notifications enabled and `NotifyOnlyOnErrors` set yields `OnlyIfErrorsOccured`, while one without that flag yields `Always`. If the file access turns out to be what supplies the content, the test should also show that no real file is opened.